The Der-holding select table still exposes public typed RowChanging and RowChanged events, and we want them removed. They enlarge the public surface and carry a caveat that handlers are lost on copy or deserialization. Related typed tables are being trimmed the same way, so this one should match and be easier to reason about.

Today pvLorvoVexPositionMstHstGetDerHoldingSelectDataTable declares, besides a Deleting event, two public typed events, pvLorvoVexPositionMstHstGetDerHoldingSelectRowChanging and pvLorvoVexPositionMstHstGetDerHoldingSelectRowChanged. Both use the typed change-event handler. A summary comment on them warns that handlers belong to one table instance. It says a table built through the Friend or serialization constructor starts with no handlers, so subscribers must attach again. That caveat is easy to trip over. Anyone who needs change notification can use the inherited DataTable RowChanging and RowChanged events and cast e.Row. So I would rather drop the typed pair than keep documenting around it. The same removal is going into the other typed tables, which keeps them consistent. The Deleting event that follows in this class stays as it is.

The removal only compiles if nothing else names these events. The OnRowChanging and OnRowChanged overrides in this class probably contain RaiseEvent calls that must be dropped. I still need to look for AddHandler or Handles clauses anywhere in the project. Tests should pin down three things: the project builds, reflection no longer finds the two typed events on this table type, and the Deleting event is still there.